The report module's query methods disagree about what an empty result looks like. Depending on the file, a report with no matching rows comes back as ResultIsNull, NotExist, NonData or ErrorDataNotFound. The database type passed to ClsDbFactory is also spelled several ways: ORACLE, ORCLOracle, or a cast from a platform setting. Callers that check for "no data" have to know which report they called. Every report should signal an empty result with one status and pick the Oracle connection the same way.

In this file, the two report queries open their connection with DataBaseType.ORACLE and run the built SQL through GetSqlResultToDt. When the DataTable is null or has no rows, they return a ServiceResultEntity with Status set to ServiceResultStatus.ResultIsNull and Data left unset. The sibling report files do the same thing under different names: NotExist in one, NonData in another, ErrorDataNotFound in a third. Some of them also use ORCLOracle or a cast from DataAccessEnumFile.DataBaseType.PlatformDataBaseType for the database type. Nothing differs in meaning; the naming simply drifted.

I'm settling on ServiceResultStatus.NoData for the empty case and DataBaseType.Oracle for the connection across every report file. I'm not keeping one of the existing names and adjusting the rest. None of them is used widely enough to be the obvious winner, and NoData states the condition plainly. These values probably live in the Constant namespace, which still needs a look: the enum has to have NoData and Oracle, and the old members need either removing or keeping for anything else that uses them. Callers that compare Status against ResultIsNull or the other old names will have to change along with this, including anything on the WCF side. Comments that name the old status need updating too, so they don't mislead.

Behaviour otherwise stays as it is. The null-or-empty check is unchanged, Data is still left unset, and parameter ordering is not touched. A test should run each report query with filters that match nothing and assert that Status is NoData and Data is null. It should also confirm that a matching query still returns a populated DataSet, so a caller can tell the two cases apart.